The permission codes have moved to a new naming scheme that describes the kind of access each one grants. The document protocols data seeder still refers to the old codes for document management, document protocols, dashboards and the dashboard processing-activity entry. Those old names no longer line up with the codes the rest of the system uses, so the seeder falls out of step and may not build. The seeder should again look up its parent, create its permissions and grant them to the admin role using the current codes, so that seeding keeps working.

Right now the seeder fetches the DocumentManagement permission and hangs a DocumentProtocols permission under it. It then fetches Dashboards and hangs DocumentDashboardsDocumentProccesingActivity under that. It commits, and only then grants both codes to the admin role through MissingRolePermissionsService.AddForAdminRole. The comments explain two assumptions. The parent lookup uses FirstOrDefault and then reads .Id, so a missing parent throws a null reference. The commit has to come before the role grant so the grant can find the new rows. The trouble is that every code it names belongs to the old scheme. The sibling seeders for document rules, issue comments, issue approvals and person actions are being moved to the new names at the same time.

I'm keeping the structure as it is and only swapping the enum members: same lookup, same Permission construction with the code cast to int and its ToString() as the name, same commit, same admin grant. In this file every old reference becomes FullAccessToDocumentProtocols. That puts the same code in the parent lookup, in both new permissions and twice in the admin grant list. So the seeder looks up as its parent the very code it is about to add, and inserts that code twice. Before I rely on this, I need to confirm that FullAccessToDocumentProtocols is really the right replacement for each of the four old members, and what AddForAdminRole does with a duplicated id.

The other seeders move in the same way: DocumentRuleDataSeeder, the issue-comment seeder, both issue-approval seeders and the person-actions seeder. The enum definition itself probably changes elsewhere and still needs a look. A test should run this seeder on a database seeded by its predecessors. It should check that the parent lookup returns a row rather than null, which codes end up in the permission table and how many times, and that the admin role holds the expected permissions afterwards.